The employee-wise attendance page has two problems. First, when the chosen range crosses a year boundary, for example 28 Nov 2025 to 2 Feb 2026, days go missing from the report, and more visibly so when the first and last months have no attendance row. Second, an employee who has no working schedule of their own gets no holidays or statuses from the default schedule. Every day in the range should be listed, and employees without a schedule should be treated as being on the default one.

The page builds its per-day query by looping over years from the from-date year to the to-date year. Inside that loop, the same-month test compares only month numbers. The month loop runs from the from-date month to the to-date month in every year, so for November to February it does no work at all. The first-month branch also ignores the year. The middle-month branch builds its start date from the string "1/M/yyyy", so how that string parses depends on the culture. My plan is to bound the months per year: the start year begins at the from-month and other years at 1, and the end year stops at the to-month and other years at 12. I will add year checks to the same-month and first-month branches and build the date month-first. While I am there, I will also put the connection in a using block.

The first test needs to exercise the case where the from and to months have no attendance row. It therefore sets up December and January, deletes November 2025 and February 2026, and asserts the full list of dates. From 28 Nov to 2 Feb inclusive is 67 days. I will build the expected dates with the invariant culture so the test does not depend on the machine's locale.

The second test covers the schedule fallback. It inserts a holiday on 3 Sep tied to working schedule 1 and an approved CL leave for 1–2 Sep with a join date of 4 Sep. It then nulls emp_workinghours and expects CL, PH, P, P for 2–5 Sep. Where the schedule lookup happens still needs a look. The fix there is probably to fall back to the default schedule when the employee's is null. The finally block restores emp_workinghours to 1 so other tests are not affected.